In the parking branch of the design summary chart, the local that holds the rounded total pavement thickness is named dSpecsThicknessDrivingRounded. It actually sums the parking stone, base and surface thicknesses. The misleading name makes it easy to confuse with the driving-area calculation. The name should say it is the parking value, and chart behaviour should not change.

In the else branch near the end of the chart setup, the code sums dSpecsStoneThickParking, dSpecsBaseThickParking and dSpecsSurfaceThickParking, rounds the result to zero decimal places and adds one. It then uses that value for both ValueScale.Maximum and ValueScale.MajorDivision on the Y axis of designSummaryGraphParking. All of this is parking-specific, yet the local is named dSpecsThicknessDrivingRounded. That was probably copied from a driving-area block and never renamed. A reader scanning for the driving calculation could land here, or assume the parking chart is scaled from driving thicknesses. This fits the other renames I'm making alongside it, such as rnd to structuralNumber and requiredDepth to requiredStructuralNumber.

I'm only renaming the local to dSpecsThicknessParkingRounded at its declaration and its four uses. I'm leaving the rounding, the +1 and the Convert.ToInt16 for MajorDivision alone, because this is a naming fix and not a change to the axis logic. Since the variable is local, nothing outside this block references it. A quick check is that the parking chart's Y maximum and division count are the same as before for a given set of parking thicknesses.